The extension printer list puts the wrong value in each row's user id: it copies the user-printer id (`upid`) instead of the user id, so anything that acts on a row per user gets the wrong user. The list view is also bound to an empty collection at the start of each load and then sees the rows arrive one by one. It should get the finished list in one step, the same way the host printer page should. The view models also need to build against the `GalaSoft.MvvmLight` namespaces.

Right now each load assigns a new `ObservableCollection<ExtendPrinterEntity>` through the `PrinterCollection` property. Its setter probably raises the change at that point, so the view rebinds to an empty list and then receives one add notification per row while the loop runs. I'll fill the `printerCollection` backing field instead and raise `PrinterCollection` once, after the loop. The host printer view model gets the same treatment, so the two pages behave alike.

The `Add` calls and the `Count` check that follows still go through the `PrinterCollection` getter. That should be fine as long as the getter just returns the field, but I should confirm it does. When the result is empty, the raise still fires and the view gets an empty list. The existing `Count == 0` check then shows the add-printer panel as it does today.

In the same loop, `entity.UserId` is set from `item.upid`. That looks like a copy-paste slip from the `UPId` line, so it should read `item.userid`.

The `MvvmLight.*` usings become `GalaSoft.MvvmLight.*` to match the library namespace, alongside the other view models. I still need to check whether any remaining code refers to the old namespaces.

A test should check three things. Each entity's `UserId` equals the response's `userid` while `UPId` keeps `upid`. Exactly one `PrinterCollection` change is raised per load, and only after the collection is full. An empty response still ends with the add-printer panel visible.